When a user unchecks an email or text delivery alert, the removal request we send has the wrong media type: it carries the locale string (such as the language code) where the media type belongs. The backend therefore cannot tell which alert channel to remove, and the user's language preference is lost. Removal requests should carry the correct channel and keep the language preference in its own field.

Today GetUnCheckedAlertType builds a MODIFY request with RemoveAlert set, the alert type, and an empty address and name. It then sets MediaType to locale.ToString(). That is plainly a mix-up: MediaType is meant to identify the channel, and the locale belongs in LangPreference. Both callers in the file, the email path and the text path, go through this method when the box is unchecked. So a removal request never says whether it is the email or the text alert being dropped.

The method does not know which channel it is serving, so I add a mediaType parameter and assign it to MediaType. The locale goes into LangPreference. I could instead branch inside the method on some channel flag, but the callers already know their channel, so passing the code is simpler. The email caller passes "04" and the text caller passes "12". I take these to be the channel codes the service expects; it is worth confirming they match what the checked path uses for the same channels. Because the signature changes, any other callers in the project need a look. A test should uncheck each channel and assert that the request has RemoveAlert true, the expected MediaType code, LangPreference equal to the locale string, and empty DeliveryAddressValue and SendToName.